The match test suite leaves several parts of the game unchecked. When a level ends, the tests confirm the Win or Lose panel and the saved progress, but not that the matching music plays or that the character plays the matching win or lose animation. The two endless days, 31 (Swipe) and 32 (Wheel), have no coverage at all: score and lives in the HUD, the game ending when lives run out, and the per-mode high score being shown, saved and displayed on the map. New test classes for the HUD and end screens also need to reuse the match helpers rather than copy them.

Today the match test class keeps its helpers private: `Game` wraps `GameController.instance`, `Points` reads the private `_countPoints` field, and `Hud` takes the text of the player dump after "HUDWindow(Clone)". The end-of-level check asserts only that "Win" or "Lose" is active and that `ProfileSystem.profile.levels` gains an entry when stars are above zero. Music and the Spine character are never looked at, and nothing starts an endless day.

I want separate test classes for the HUD buttons and the end window. They will pull these helpers in with a static import, so I will make `Game`, `Points` and `Hud` internal instead of copying them. `Toy` stays private because only this class uses it. In the end-of-level check I will add two assertions. The first is that the music clip is "winMusic" or "loseMusic", read through the music helper in StartAndMenuTests. The second is that the `SkeletonGraphic` track 0 animation is "win_2" on a win or "lose" on a loss. I will pin "win_2" only for the star count this check sees; the three-star case ("win_3") fits better in the new end-screen tests.

For endless play I will write one theory with day 31/"Swipe" and day 32/"Wheel", because both modes should behave the same apart from the save key and the map entry. The HUD text updates a frame after the state changes, so I will run one frame before reading `Hud`. Losing lives depends on toys falling unhandled, so I will wait with bounded `Until` calls: up to 1200 frames for `livesForEndless` to reach 2, and up to 3600 for `isGameStarted` to turn false. That keeps a stalled game from hanging the run.

The test should pin these things. The HUD reads "SCORE: 2" after `AddPoint(2)`, then "LIVES: 3", then "LIVES: 2". Lives end at 0 when the game stops. The end window shows "HIGH SCORE : " with `scoreForEndless`. The saved profile contains "highScore" plus the mode name with that value. After `EndGameWindow.OnClickExit`, the map's "Endless" plus mode entry shows "Open" followed by a lowercase "score:" label with the same number. I compare that label by prefix match on the text after the entry name, so any later entries do not affect the result.